The player controller script carries a lot of redundant boilerplate. Positions are copied into a fresh Vector3 component by component before being passed on. The ball's position is read through GetComponent<Transform>() when the transform is already available. The script looks itself up with GetComponent to read its own field, and there are stray parentheses. None of this changes behaviour, but it makes the steering and ball-handling code harder to read and review. I want it cleaned up to plain, direct expressions, with gameplay staying exactly the same. This is part of a wider tidy-up across the project's scripts.

Right now the script builds a new Vector3 out of x, y and z in several places, each time copying an existing Vector3. That happens when it stores resetPosition from transform.position in setup. It happens when it looks for pass targets among players and oponents through InverseTransformPoint. It happens in GO_ORIGIN and in the leash-return branch with initialPosition, and around objectivo in the positioning code. Vector3 is a struct, so assigning it or passing it already copies it. The hand-built copies add noise and give nothing.

The same goes for sphere.GetComponent<Transform>().position in the LookAt calls of the positioning branch and of RESTING. Every GameObject exposes its transform directly, so sphere.transform.position gives the same result and reads better. In OnCollisionStay the condition calls gameObject.GetComponent<Player_Script>() only to read temporallyUnselectable. That lookup returns this very component, so I can read the field directly. The parentheses around coll.collider.transform.gameObject when assigning target can also go.

I am limiting this to expressions whose meaning cannot change. I considered going further, for example caching sphere.transform, or replacing the InverseTransformPoint(transform.position) call in the 2-to-5 distance band with a plain zero vector. That call always gives the origin in local space. But rewriting it as a constant changes how the code states its intent, and it is no longer a pure cleanup, so I keep the call and only drop the redundant constructor around its argument. The LookAt calls still need a new Vector3, because they mix the ball's x and z with the player's own y. Only the way the ball's components are read changes there.

One edge case is resetPosition. Assigning transform.position copies the value, so later movement of the player does not change the stored reset spot. Behaviour matches the component-wise copy. The same holds for targetTransform = objectivo, because later reassignment of targetTransform does not touch objectivo. In OnCollisionStay, reading the field directly assumes the script reads its own flag. That holds because GetComponent<Player_Script>() on the same gameObject returns this component, unless a GameObject somehow carries two Player_Script instances, which would probably already be a bug. The steering math and thresholds are unchanged: the 5, 15, 1.5f and 0.35f checks, the inputSteer = 10 fallback, and the distance bands.

The same tidy-up goes through the other scripts in the project. That covers the shoot button's touch HitTest cast, the banner singleton's local variable name, the team-selection log string, and the animated text's misspelled alpha field and its odd -0 comparison. Nothing outside this file needs to change for it to keep compiling. All the touched members are local or private, apart from temporallyUnselectable, which I only read.

Since behaviour should be identical, a check should confirm that. Kick off a match and have players return home after kickoff. Check that pass targeting still picks the same teammate in front. Check that resting and positioning players still turn to face the ball on the horizontal plane, and that ball possession on contact still respects temporallyUnselectable and the low-ball height rule.